The entry-removal methods for the saved list and the bin list compare entries through explicit casts to object that add clutter without changing what they do. Tidy these comparisons so they read plainly, while keeping removal strictly by reference: a distinct but equal copy must never be removed.

Both loops walk their list backward and call RemoveAt when an element is the exact instance passed in, as the comment explains. Casting both sides to object forces reference equality. For a plain class that does not overload the == operator, the default == already compares references, so the casts are redundant. This is the same kind of tidy-up as dropping the second float cast in the camera aspect-ratio division, where one cast is enough. I drop the casts and keep the loop structure and the comment, which stays accurate.

The risk is the entry type. If it, or a base class, overloads == to compare contents, removing the casts would start removing equal copies and break the comment's promise. So I still need to confirm that the type declares no such operator. A test should add two entries with identical contents but different instances, remove one from each list, and check that the other remains. It should also check that removing from the bin list with deleteFile set still deletes only the file for the matched entry.